The watermark window can fail to open when a font name is saved but the font size setting is empty. It tries to turn the empty size into a number instead of falling back to its default look. Any missing part of the font setting should fall back to the default, so the watermark always shows.

Right now the watermark's font setup checks only whether Prop_Wtm_Font is empty. If it is, it uses Segoe UI at 40 pixels. Otherwise it builds the font from Prop_Wtm_Font and float.Parse(Prop_Wtm_FontSize). A config where the font is set but the size is blank throws in float.Parse. That can probably happen because the settings form used to fill its lists only after the config was written or read, so the size could be saved empty. I'm moving that list filling earlier and starting sizes at 1, since a font of size 0 can't be made. The watermark should still guard against an empty size, so I'm widening the default branch to cover an empty Prop_Wtm_FontSize as well. A size that is present but not a number would still throw. I'm leaving that alone, because the settings form fills the size box with plain integers.

The test should create the first-start defaults, which include a font size of 40. It should then save with nothing changed while the watermark is open, and check that label1.Font equals the chosen family at 40 pixels. After that it should change values, save again, and check that the new size is written out and read back.